The PAN-of-manager consistency check fails with a query error when a value is not a pure integer, and the CIN checks behave the same way. PANs and CINs are alphanumeric identifiers, so real filings break validation instead of being checked. These values should be compared as text, so any identifier works and real mismatches within a context are still reported.

Right now the PermanentAccountNumberOfManager query pairs each current-year node with the nodes after it, and pairs the last node with those before it. It keeps $i when xs:long(text()) != xs:long($j/text()) and both share a contextRef, then emits one empty marker per distinct contextRef, sorted. Casting to xs:long is the bug. A PAN is not a number, so the cast raises a query error and the whole check fails. The fix is to compare text() against $j/text() directly. This also means "0123" and "123" now count as different, which fits identifiers, because leading characters matter. I'll update the comment above the query so it says values are compared as text.

The same xs:long pattern sits in the CIN equality checks and in the other manager-style inequality queries in sibling classes, and they need the same edit so behaviour stays consistent. Tests should feed alphanumeric PANs. Two different PANs in one context should give a marker. Identical PANs should give none. A single node or no nodes should give no output. Values that differ only by leading zeros should be flagged.